When the game over screen's Share button is tapped, the shared screenshot should be a JPEG at the game's full screen resolution. Today the test only checks that a .jpg file is written. A wrong-sized or scaled image would still pass. The test should catch that.

The share test steers, waits, clicks GameOverMenu.OnClickShare, and then diffs the pictures directory against the earlier listing. It deletes the new files, asserts there is exactly one, and asserts it ends in ".jpg". Nothing checks what is inside the file, so a screenshot captured at a reduced or wrong size would go unnoticed. I want the test to decode the JPEG and compare its width and height with Screen.width and Screen.height. Decoding with a JPEG library is more reliable than parsing the headers by hand. BitMiracle.LibJpeg's JpegImage can read from a stream, and that library probably needs adding to the test project's references.

Cleanup has to run before any assertion can fail, so I read the bytes only when written holds exactly one file, and I read them before the delete loop. That way the file is never left behind. If the count is wrong, jpeg stays null, but Assert.Single fails first, so the null never reaches the decoder. I wrap the image in a using block so it gets disposed. The Printed check for startActivity stays as it is.